The UI code is full of redundant casts, such as `(SqlTransaction)null`, `(string)null`, `(byte[])` on values that are already byte arrays, and `(Actor)` on properties that already expose `ActorID`. They add noise and make real casts harder to spot. Remove them without changing behaviour.

The StudentActor lookup calls `DatabaseFactory.ExecuteDataSet` with `(SqlTransaction)null` and `(string)null` for the transaction and trailing string arguments. Those casts only matter if another overload of `ExecuteDataSet` accepts the same argument count, so that a bare null would be ambiguous or bind differently. Another call site is losing the same casts, and there all three nulls become bare, including `(List<SqlParameter>)null`. That suggests the method has one matching signature, but I still want to check its overloads before relying on it. If a second six-argument overload exists, the compiler may error, or it may pick the wrong one without warning.

The same cleanup runs through the neighbouring files: casts of `ActiveCustomer`, `ActiveBusiness` and `ActiveEmployee` to `Actor` or `MainActor`, `(byte[])` on a buffer, `(string)` on `Text.Trim()`, and a `(double)` on the numerator where the denominator is already cast, so the division stays floating-point. I am leaving the `(Patient)` cast in the audit code alone. No test needs to change behaviour. A clean build, plus a run of the StudentActor class lookup returning a row, should be enough.